When a product's photo or its autoupdate-tests setting is changed in the catalog control, the change should reach the selected product and every row sharing its article or parent article. Today the walk over those rows can begin at the wrong row, so some related products may be missed or the wrong ones updated.

In both handlers, the photo dialog one and the autoupdate-tests one, the loop that spreads the new value starts with catalogProduct set to selectedProduct. It keeps going while the product's Article or ParentArticle equals productArticle, and it steps through the rows using an index, ndx, that begins at rowIndex. The loop's own start is the selected product, but rowIndex probably comes from somewhere else, such as the clicked cell or a value captured before the grid changed. It need not be the index of selectedRow, so the index and the product can get out of step.

The fix is to seed ndx from selectedRow.Index in both places so the index and the product agree from the start. I am not reworking the loop itself. Whether rowIndex is still used elsewhere in these methods needs a look. A test should select a parent product, change the photo or the autoupdate-tests setting, and check that the parent and all its child rows are updated while the neighbouring unrelated rows stay as they were.